In the Modbus.MemoryMap base class, many virtual getter stubs allocate a one-element array into a local variable (named x or res) and then return that local on the next line. The methods affected are GetAdcChanelsData, GetAdcChanelsSettings, GetBO, GetBOS, GetDiods, GetBI, GetBIS, GetAOSAdc, GetAOSPrimary and the array overload of GetAOSSecondary. The temporaries add noise, and any future edit to one of these defaults has to step around them. Please simplify these defaults so they are easier to read and stay consistent with the neighbouring stubs. Every method must keep its signature and keep returning the same thing: a fresh one-element array of the same type.

Each of these virtual defaults builds a one-element array, stores it in a local called x or res, and returns it right away. The variable is never read or changed in between, so it does nothing. Some nearby stubs already work the direct way. GetAdcChanelData, for example, just returns a new AdcChanelsData. The array getters are the ones that don't match. Derived device classes probably override these methods, so the base versions are only placeholder returns. That is why their bodies should be as small as possible.

I will make each method return the new array expression directly. I considered returning a cached static empty array or Array.Empty, but that would change behaviour. Callers now receive a new array of length 1 on every call. Some code may index element zero or write into the array it gets back. A shared instance, or a length of zero, could break that. So each method keeps its element type, keeps the length of 1, and still allocates a fresh array every call. For the two struct-or-class array types, AdcChanelsData and AdcChanelsSettings, the elements stay default-initialised as they are now. I will leave the scalar getters such as GetUtilityAOS5V, GetAOSSecondary(int) and GetVersionPO alone. Their bodies are not part of this cleanup.

No signatures change, so overrides in subclasses and call sites need no edits. A rebuild should confirm that. If there are tests, they should check that each of these base getters returns a non-null array of length 1 with default element values. They should also check that two calls return different instances, so that nobody later swaps in a shared array without noticing.